Several things in the banking grid misbehave. Clicking a column header always sorts descending, even when the user asks for ascending order. In saved evaluations and depot grids, rows without an ID can still be put into edit mode, while start evaluations (negative IDs) should be renamable. The width-sync handler for the floating combo box only works on text columns, so other column types break it. Drag-and-drop hit testing can crash when no visual target is under the mouse. Sorting should honour the chosen direction, editing should follow these rules, and these crashes should stop.

The post-sort block runs once per click when bAfterSorted is set in aGrid_Sorting. It clears the SortDescriptions WPF just applied and always adds a Descending description on mCol.SortMemberPath, then "Auszug" descending as a tie-breaker. It also forces mCol.SortDirection to Descending, so the header arrow and the order never honour the direction the user picked. mbColSortAsc already holds that choice. I'll derive a ListSortDirection from it once and use it both for the primary description and for the column's SortDirection, so the arrow matches the data. "Auszug" stays descending as the secondary key. The other columns' SortDirection is still reset to null.

In the begin-edit handler for Ausw_Gespeichert and Depot, rows with GetRowData below 1 just return: they skip capturing mEditTextOld and raise no before-edit event, but nothing cancels the edit. The wanted split is that ID 0 (no backing record) is not editable at all, while negative IDs (start evaluations) may be renamed. So inside that early-return branch I set e.Cancel to whether the ID equals 0 before returning. Negative IDs still return without the before-edit event, which matches the comment. I'll update the comment. The unreachable Depot else-branch stays as is; cleaning it up isn't part of this task.

The width handler casts sender to DataGridTextColumn. For template or combo columns that cast yields null and the width copy fails. It only needs the Width/ActualWidth the base class provides, so I cast to DataGridColumn instead. I should check that nothing later in that handler needs text-column-only members.

GetMouseTargetRow passes theTarget straight to VisualTreeHelper.GetDescendantBounds and to the position delegate. During drag-over outside any row the target can be null, which throws. Returning null is already a valid result for the bool? return type, so a null guard at the top is the minimal fix. Callers probably already treat null as "no row".

Tests should check that an ascending header click yields ascending order with the matching arrow, and that ties are ordered by Auszug descending. They should check that ID 0 rows can't enter edit mode while negative IDs can. They should check that width sync works on a non-text column, and that dragging over an empty area doesn't throw.